Users who hold dashboard-editing rights but are not allowed to access dashboards on a hierarchy node can still lock, duplicate, rename or move, overwrite and delete dashboards that live on that node. The only thing that blocks these requests today is a read-only dashboard. Changes of this kind should be refused with Forbidden whenever the user may not access the dashboard's node, so that edit rights alone cannot alter dashboards the user may not reach.

Each mutating action in `DashboardController` loads the dashboard, all but one return NotFound if it is missing, and each then returns Forbid only when `IsReadOnly` is set. Nothing asks whether the caller may access the dashboard's `HierarchyNodeId`, so a permission on a parent node is enough to act on any dashboard below it. I am adding a call to `authorizationChecker.CanAccessDashboardAsync(dashboard.HierarchyNodeId)` to the existing read-only guard in each of these actions. That returns the same Forbid response, puts the rule in one predictable place, and avoids a separate early exit or a new status code. The checker probably is already injected into the controller, but that still needs a look. In the action that reads `currentDashboard` through `service.GetAsync`, a null result is currently not forbidden. I keep that: the node check runs only when a stored dashboard exists. The check uses the stored node, not the node sent in the request. Whether a move to a target node needs its own check still needs a look.

The query path that creates a dashboard when none exists is the same kind of gap. I guard creation there with the same access check, and only when a node id is given. A test should create a user whose profile on the plant grants only `DashboardEdition`. It should assert Forbidden for lock, duplicate, info, full update and delete. It should then confirm the dashboard's name and lock state are unchanged, that no "Copy of" dashboard appears, and that a query with creation enabled creates nothing for a user without access.